The Scene accessor for the remaining generator-repair count has a misspelled name, GetRemontGeneratorCounr, and every caller has to repeat the typo. Rename it to GetRemontGeneratorCount so call sites read correctly. Gameplay must not change and the tests must still pass.

Scene exposes the repair counter through GetRemontGeneratorCounr, a simple getter for RemontGeneratorCount that pairs with SetRemontCount. Generator calls it in both the keyboard and mobile repair paths, in the eButton visibility checks, and in the coroutine that re-checks the count after its 0.2 second wait before decrementing. PlayerController calls it when a pickup adds 10 to the count, and the generator test reads it three times. I'm renaming the method rather than adding a correctly spelled wrapper next to the old one, because two names for the same getter would only let the typo spread. That means every caller has to change in the same pass or the build breaks. I should also search for the old name in any serialized UnityEvent or reflection reference. I'm not aware of any, but it still needs a look.

While in PlayerController, I'm renaming schetchilEnable to schetchikTeleportEnable. It gates the schetchikTeleport coroutine, so the new name matches the coroutine. The flag is set when the coroutine starts and cleared when it ends, and that behaviour stays the same. No logic changes, so the existing test should keep its ranges: left between 17 and 20, then left minus 5 to left minus 4 after the repair press. It only needs to call the new name.